Some local names in the field editor setup are vague or redundant. The submit-script string is called reusableFis, and DisplayWidth is copied into a throwaway local before it is checked. I want clearer names and less clutter so the code is easier to read, with no change in behaviour.

The editor setup builds a startup script string named reusableFis. It registers it through Page.ClientScript.RegisterStartupScript under a key of "reusableFis" plus radEditorControl.ClientID. The name says nothing about what the script does, which is hooking submit so the content converts once, guarded by spSubmitExecuted. I'm renaming the local to submitScript. I'm leaving the registration key string alone: changing it would change the script key, and anything keyed on it would probably need a look. Renaming only the variable keeps the output byte-identical. The width check copies DisplayWidth into a local Unit and then assigns this.DisplayWidth anyway. Reading the property directly in the IsEmpty test is simpler. It only matters if DisplayWidth's getter has side effects or returns different values between calls, which I should confirm is not the case.

In another file, FindHtmlTextBox's local temp gets the same treatment and becomes textBoxContainer. There is nothing new to test. Existing behaviour should hold: one startup script per editor ClientID, and Width set only when DisplayWidth is non-empty.